Several form test classes open their tool and answer the report save dialog through helpers that live inside the test class for the IEE:1991 earthing form. This makes every other test class depend on one unrelated test class, so changing or removing that class breaks them. The wanted outcome is that opening a tool by name and answering the save dialog become shared test utilities that any test class can use without naming another test class.

The NGR sizing tests currently open the form with eDPECS_IEE1991FTests.eDOpenShown("NGR Sizing") and, before clicking ReportB, prime the save dialog with eDPECS_IEE1991FTests.eDAnswerSaveDialog(eDFile). The IEEE:80, IS:3043, IEC:60364, CBIP and AL busbar test classes do the same thing. These helpers are general, covering opening a tool by its display name and answering a file dialog, but they are reached through a sibling test class. That couples unrelated tests and reads as though NGR depends on IEE:1991 behaviour. I could have each class keep its own copy, but that duplicates the dialog-answering logic six or more times. Instead I am moving them into a shared location, probably a module so they can be called unqualified, as eDOpenTool and eDAnswerFileDialog. The new name fits better because the helper answers a file dialog in general, not only a save dialog.

In this class only two call sites change. The inputs, the ResultB click, the saved-grid selection and the NGR sheet checks stay as they are. The shared helpers must behave exactly like the old ones. The dialog answer has to be armed before ReportB.PerformClick, because the click blocks on the modal dialog. The existing report test already checks that the file is written and that the "NGR" sheet can be read, so it serves as the regression check. Whether eDPECS_IEE1991FTests still keeps or forwards its old helpers still needs a look.